The LandXML export of road stakeout results does not build against the current domain model. Several result properties it reads are no longer nullable, some members it uses do not exist on the current interfaces, and a slope conversion helper has a different name. I need the exporter to compile and keep writing the values the current model provides: reference-line offsets, DTM height, cross-slope widths, stringline height differences and the cross-slope ratio. Values that are NaN must stay unset. Logic for members the model lacks should be kept for builds that have them, not deleted.

Right now the exporter treats several values as nullable doubles: `ActualVerticalOffset` on the reference-line result, `DTMHeight` on the DTM survey result, and `DeltaHeightRightStringline` and `DeltaHeightSurfaceGrade` on the cross-slope result. Each check tests for null, then for NaN, and reads `.Value` before converting with `ToDistanceInUnit` and calling `ToString(CultureInfo.InvariantCulture)`. In the current model these are plain doubles. The null comparisons and `.Value` accesses no longer compile, and NaN is the only "no value" marker left. So for these four, the right check is simply `!double.IsNaN(...)`, read directly from the property.

The `ToString(CultureInfo.InvariantCulture)` tail fails on every distance field, including the ones that were never nullable: `DefinedHorizontalOffset`, `DefinedVerticalOffset`, `SurfaceGradeWidth`, `DeltaHeightLeftStringline` and `OffsetReferenceStringline`. The sibling exporter for the DTM and second-line block already assigns `ToLinearInUnit(LinearUnit)` directly to fields such as `Road2ndLineDefinedHzOffset`. That tells me the conversion probably already yields what those schema fields expect. So I drop the string formatting and assign the converted value directly, in the same way across all these fields. The cross-slope ratio uses `ToSlopeRation`. The other exporter uses `ToSlopeInUnit(SlopeUnit.Ratio)` for the same reciprocal pattern, so I switch to that name and leave the `1d / SurfaceGradeRatio` inversion as it is.

Four pieces use members the current interfaces do not have. These are `MeasuredHorizontalOffset` on the reference-line result, `DeltaHeightDTM2ndLayer` and `FlowDirection2ndLayer` on the DTM result, and `Stakeout` on `IStakeoutApplication`. The last one also feeds the right-stringline-name lookup through `IRoadStakeout` and `IStakeoutRoadXSlopeParameter`. I could delete these blocks, or fake the values with NaN. Deleting throws away mapping logic that is still correct for a model that has those members. Faking values would hide the gap and could silently leave fields unset in ways that look intentional. The related exporters get the same `#if OTHER_DOMAIN_VERSION` wrapping around such blocks, so I follow that. Each guard gets a short note naming the missing member, or the guarded variable it needs. The stringline-name block gets its own guard because it depends on `roadStakeout`, which only exists inside the first guard. The code inside the guards stays exactly as it is, including its `.Value` and string formatting, because it targets the other model.

There are some edge cases. With the null checks gone, a NaN value must still leave both the field and its `Specified` flag untouched, and every converted block keeps that pairing. Inside the guarded DTM block, the almost-zero handling of the second-layer height difference is not compiled now, so no second-layer flow ratio or direction is written in this build. `RRDTMHeightDiff2ndLayerSpecified`, which sits just above, is not inside the guard, and I'm not changing it. The comment saying nullable values need both a null check and a NaN check no longer matches the code below it, and it probably deserves a follow-up rewording.

I also need to check the other places that construct these road objects and the importer for the same property changes. The accompanying files show similar adjustments, for example `PointFlags` replacing `Flags` and the unit extensions class being renamed. I should confirm that nothing else still calls `ToSlopeRation`.

Tests should check that each converted field is written with its `Specified` flag set when the source value is finite, and left unset with the flag false when it is NaN. They should check that a surface grade ratio of 0.04 exports as a cross-slope ratio of 25. They should also show that the project builds cleanly with `OTHER_DOMAIN_VERSION` undefined.